Counting sounds in the catalogue fails or misbehaves when several threads ask at the same time, even though each call should use its own context from the factory. Concurrent reads need to work reliably, with every caller getting the correct count.

Right now both `AddDbContextFactory` and `AddDbContext` build a single `SqliteConnection` inside the options delegate, call `EnableExtensions(true)` on it, and hand that instance to `UseSqlite`. The factory is registered with `ServiceLifetime.Singleton`, so its options are probably built once. Every context it creates then wraps the same connection object. `SqliteConnection` is not meant to be shared across threads, so parallel `OnGetTotalCount` calls, which probably each get a context from the factory, collide on it.

I'll pass the connection string to `UseSqlite` so EF creates a separate connection for each context. Extension loading still has to be enabled before every open, so I'll use a `DbConnectionInterceptor` that calls `EnableExtensions(true)` in both `ConnectionOpening` and `ConnectionOpeningAsync`. I'll change both registrations the same way. The test adds one sound, runs 32 `Task.Run` calls to `OnGetTotalCount`, and checks that every call returns 1.